Tests that need time entries currently have to create the project and the activity by hand, save the entry, and then load it back. The entry, report, matrix and sync tests all need this. The test host should make it a one-line call to book a finished entry on a project and activity given by name, and return the stored entry, so that new tests stay short and readable.

TestHost already starts the services, exposes Get<T>, and lets a test set the clock with At. Every test that needs entries still has to go through CatalogService by hand. It must look up or save a Project and an Activity, build a TimeEntry with their ids, save it through EntryService, and then fetch it again, because the service probably fills in fields such as IsTravel, IsProductive and Factor from the activity. I'll add one async helper on the host. It finds the project and activity by exact name and creates them only if they are missing, so seeded catalog items with customers, groups or factors are reused and not duplicated. It then saves the entry with the given start, end and pause flag.

The helper should return the entry as stored, not the object passed in. I'll re-read it through GetRangeAsync over a one-tick window from the start. A pause and a work entry can share a start time, so the match uses both Start and IsPause, and Single makes an ambiguous match fail loudly. The tests should check that a new entry takes its flags from the activity, and that report and matrix totals come out right over seeded data.